The visible frame height in Camera3DModelController is worked out with a bare magic number to turn degrees into radians. That hides what the math does and makes it easy to mistype. The conversion should read plainly as degrees to radians, and the result must not change.

Right now PlaneHeight is 2 times the negated camera z times the tangent of half the field of view. The half-angle in degrees is multiplied by the literal 0.017453292f. That value is π/180, but nothing at the call site says so. A reader has to recognise the number, and a slip in any digit would quietly skew the frame size. Unity already exposes this exact factor as Mathf.Deg2Rad, so I'll use it. I prefer that over a local constant or an inline Mathf.PI / 180f, because the name states the intent and the engine's math library owns the value. The surrounding comment already explains the formula, with z = -10 and fov = 60 giving about 11.55, so that comment stays as it is.

The result should be numerically the same, up to float rounding in the last bits. The negative-z assumption stays as it is. A test would probably set a known camera z and field of view and assert that PlaneHeight matches the documented value within a small tolerance. Related cleanup, such as dropping the unused paddingZeroes local in the asset bundle controller, goes alongside this.